The boolean field in the scene that records whether the HUD (menu bar and navigation control) has been hidden is named `_naviControl`. The name says nothing about what the flag means, so anyone reading the hide/show handlers or the early return has to work it out. It needs a name that says what it tracks.

Right now `_naviControl` is set to true in the hide-HUD handler, where `_menuBar` and `_navigationControl` are made invisible. It is set to false in `_parent_ShowHud`, where their visibility follows `!hideHud`. Later an `if` on it returns early. So the flag really means "the HUD is currently hidden." The current name reads like a reference to the navigation control, or a toggle for it. That is misleading, especially next to the real `_navigationControl` field. I'm renaming it to `_isHudHidden`, which matches how it is used and the ShowHud/HideHud event names. I'm keeping it a bool with the same default and the same assignments. The TipToMove `_deviceID` → `_deviceType` rename is the same kind of naming cleanup.

This is a pure rename of a private field, so behaviour must not change. Every read and write has to be updated together, and I should still check the rest of the file for any other uses. No new test is needed. Existing behaviour, where input handling stops while the HUD is hidden, should keep passing unchanged.